When I drag a field from the data tree and hold it at the bottom edge of the page view, the view does not scroll. Any part of the report below the visible area therefore cannot be reached, and the field cannot be dropped there. Holding a drag near the edge should scroll the view, as users expect from other editors.

In AutoScrollHelper, AUTO_SCROLL_MARGIN is a static int with no initializer, so its value is 0. updateAutoScroll probably uses this margin to decide whether the drag location is close enough to an edge to start scrolling. With a band of zero width, a drag held just inside the bottom edge never qualifies, and the viewport stays where it is. The fix I want is to give the margin a real value of 11, so that a location a few units inside the edge counts. I could make the margin configurable or scale it with zoom, but nothing calls for that yet, and one constant keeps the change small. This change probably also affects the other edges and internal drags, since they likely share the same helper. I still need to check that.

The test builds a Designer and shows a 600×300 viewport at normal zoom. It then invokes an external drag with an empty RSClipboard at the bottom edge, at logH − 1 − logYGap. After that it re-updates the viewport from the logic state and asserts that logY has grown, which pins down that the view scrolls downward.